When the user chooses Exit from the tray menu under Mono, the application stops working but the process never ends. It stays in the process list and has to be killed by hand, which gets in the way of restarts and clean shutdowns. Exiting from the tray should end the process on Mono as it already does on Windows. Separately, the status and action values used with the signing client (available, busy, receipt accepted, signing or annotating) do not follow the project's usual .NET casing. They should be brought in line with it, with no change in behaviour.

The entry point shows the tray icon in `_notify` and then calls `Application.Run()` with no form. The message loop keeps the icon and its menu alive until `Application.Exit`. When `Run` returns, nothing disposes the icon, so it is left to the finalizer. Under Mono the finalizer probably runs after the display connection is already gone. The icon can't be taken down cleanly at that point, and the process hangs instead of ending. The fix is to call `_notify.Dispose()` straight after `Application.Run()` returns, while the windowing layer still works. Removing the icon inside the Exit menu handler is the other option the code suggests. I prefer doing it in one place after the loop, because that covers every path that ends the loop and doesn't depend on which handler called `Exit`. I'll add a comment saying why the call has to be there, so nobody later moves it into a finally block or drops it as redundant.

There is an edge case. If `Application.Run` throws, control jumps to the catch block and the dispose call is skipped. I'm leaving that as it is: in that case the loop failed anyway, and the hang I'm fixing is on the normal exit path.

The second part is a rename with no change in behaviour. `ClientStatus.available`, `notAvailable` and `busy` become `Available`, `NotAvailable` and `Busy`. `ClientActionType.forSigning` and `forAnnotating` become `Signing` and `Annotating`. `DocReceiptStatus.accepted` becomes `Accepted`. In this file they appear in the two polling loops that call `GetClientStatus`, in the `_isSigning` branch that sets `ClientAction`, and in the `SetDocReceiptStatus` call for the accepted receipt. The enums themselves are declared elsewhere, so their declarations need the rename too. Any other code that uses them, or that converts these values to or from strings, probably needs a look. If a value's name is sent over the wire or stored, changing its casing could change what gets sent, so that needs checking before I assume the rename is harmless.

For tests: the project must still build with every reference updated. The retry counts (`index >= 4`), the one-second sleeps and the `_fileCounter`/`_byOrder` handling in the busy branch must behave exactly as before. The main check is by hand on Mono: start the app, choose Exit from the tray, and confirm the process ends and the icon disappears. Windows should be checked the same way to confirm nothing gets worse there.